The out-of-range date checks in the health checkers report their findings inconsistently. Each table passes a different option to the error and warning loggers for the same "Invalid date … prior to 01/01/1753" and "Suspect date … Very old date encountered" messages. So whether a user sees the problem straight away depends on which table or checker found it. Every checker should report these date problems the same way, with immediate feedback to the user. The Foxpro system database checker should also share its common state with the rest of its class instead of declaring it alongside the table validators.

In the Foxpro system database checker, validators such as ValidateTable_addservice and the addslook validator read each date field. When the year is below 1753 they call HealthCheckerFeedback.LogTableError. Otherwise they call LogTableWarning, passing "id" and "Unique ID" as the key column and its caption. Here the extra named argument is ignoreErrors: true. In the sibling checkers the same two messages carry issueDescriptionFollowedByNewLine, exitOnError, logAsWarningInsteadOfError, firstFieldInError or firstError. It is the same check with the same text, but the flag differs from table to table. That looks like drift, and some of these names probably don't match what the logging methods actually take, so this still needs a look. The result is that date problems are not surfaced uniformly.

I want one rule: every date error and warning from these checks asks for immediate feedback, using doGiveImmediateFeedback: true on both branches. I am leaving the messages and the 1753 threshold alone. I considered keeping the per-table flags and only fixing the broken ones, but the messages are identical everywhere, and a reader can't tell why one table would behave differently from another. Using one named argument across all the checkers keeps them consistent and makes the next review easy.

Alongside this I am making FoxproSystemDatabaseHealthChecker partial and taking VariantBlankDate and the Database property out of this file, and doing the same in the Foxpro company checker. Those members then have to be declared exactly once in another part of each partial class. If they are missing there, the validators that use Database won't compile. If they are declared in two places, I get duplicate-member errors. Some files also drop using directives that no longer appear to be needed, and that has to be confirmed by building. The overloads of LogTableError and LogTableWarning need to accept doGiveImmediateFeedback with the positional arguments used here. I still have to check that, along with the remaining checkers I haven't touched yet.

A test should feed a table row with a date whose year is below 1753 and confirm it is logged as an error with immediate feedback. It should also feed a row with an old date that passes the outer suspect-date test but is not below 1753, and confirm a warning, again with immediate feedback, the "id" key and unchanged message text. Running the same rows through the Foxpro and SQL Server checkers should produce the same reporting behaviour.